Several test classes carry their own copies of the same helpers. The lab/radiology and consultation print tests each define an identical private routine for computing the Session value the API print routes expect. Each class also makes up unique numeric keys its own way. The lab test derives an opconsult key from the clock's ticks, while others draw random numbers. Those keys can collide across runs or within one run against a shared database, which makes failures flaky. I want one shared way to get the Session value and one shared source of fresh numeric keys, used consistently by every test class.

In this class, `Hmac` builds the Session query value for the LABPRINTPREVIEW check. The test uses it to show that the right value prints the patient and that a value for `ptNo & "X"` does not. `ConsultationPrintTests` has a copy that differs only in naming `Security.Cryptography` without the `System.` prefix. The opconsult row in `LabPrintsEveryKindOfResult` gets its `opnkey` from `CLng(DateTime.UtcNow.Ticks Mod 2000000000L)`. Ticks are 100 ns, so that value wraps roughly every 200 seconds. It is not unique across runs, and two inserts close together in one run are not guaranteed to differ either. `WomensHealthTests` uses a locked `Random` in a range, and `EyeSkinTests` uses a random Long. Both can repeat values already left in the database by earlier runs.

I'll move both helpers into the shared `Site` module. `ApiSession` is the existing routine unchanged, just public and documented once. `NewNumber` starts from the current Unix seconds mod 2,000,000, times 1000, and steps by 10 with `Interlocked.Add`, so parallel test classes never get the same value. Seeding from wall-clock seconds keeps successive runs apart. The step of 10 matters because `EyeSkinTests` writes an exam at `first + 1` as well as `first`, so a caller needs a few neighbouring values free. I prefer this to tuning each class's random ranges. Random keys only make collisions unlikely. A monotonic counter rules them out within a run and, probably, across runs that start more than a second apart.

One edge case is the return type. `NewNumber` gives an Integer, and the callers widen it into a `Long` key or pass it as a parameter. The opconsult `opnkey` column and the eye code column probably accept that, but I should confirm the column types still fit. The seed stays below 2,000,000,000, so a run has headroom before Int32 overflow, but not unlimited headroom. With the helpers shared, the private `Hmac` here and in `ConsultationPrintTests` go away. So do `NewOpnKey` and `NewCode` with their `Random` fields, and every call site switches over.

No new assertions are needed. The existing tests already pin the behaviour. LABPRINTPREVIEW must show the hospital, the patient, "GLU test 93" and "Portal User" with the correct Session, and must not show "Dora Labtest" with a wrong one. The consultation API forms must answer "Authentication failed" for a bad Session. The guard is that these still pass, repeatedly and in parallel, against the same database.